The test helpers in the growth and activity suites carry names that are opaque numbered labels: the shared client/server connection helper is P9Net, the role-setup helper is P8Growth, the server loader is P10Server, and test prefabs are named P28GodWeaponPicker or P26Hud. Nobody can tell from a test what these things are without opening them. I want the helpers and prefabs renamed to names that describe their role. The tests should keep the same behaviour and assertions. This matters because these suites are read and extended often, and the numbered prefixes carry no meaning.

Today the god-weapon occupation test opens a connection with P8Growth.Start(), which returns a P9Net. It waits on state with the static P9Net.Pump, passing a predicate: first after each quench and full quench, then after the item grant, then after the level-up click. It loads a prefab registered as "P28GodWeaponPicker" with MagicWeaponIncreaseWindow attached. Nothing in it is broken. The trouble is that P9Net, P8Growth and the P28 prefix say nothing about what they are. The same names appear in the soul, activity and god-weapon test files, so the rename has to cover the whole project, not this file alone.

I'll name them by what they do. P9Net becomes ServerLink, since it holds the Session and Role and pumps the network until a condition holds. P8Growth becomes GrowthRole, since it starts a role and serves its data files through Data(...). P10Server becomes WorldServer. The prefab "P28GodWeaponPicker" becomes "GodWeaponPicker", and "P26Hud" becomes "SoulHud". I could keep the old names as type aliases to make the move gradual, but that leaves two names for one thing, and the point is to get rid of the numbered ones. So every call site gets the straight rename.

The prefab name appears twice in this file: once in the static constructor's EngineLoop.RegisterPrefabScript and once in Resources.Load. Both must change together, or the load no longer finds a prefab with MagicWeaponIncreaseWindow attached. The prefab asset itself probably has to be renamed to match, and I still need to check where Resources.Load resolves these names. The same holds for "P26Hud/SoulControlUI" in the soul tests, where hud.transform.Find("SoulControlUI") still has to find its child. The helper type definitions in files I'm not touching here also have to be renamed, and any other test referencing them updated, or the test project won't compile.

Behaviour must stay the same. Every predicate, item id (20002), weapon id (2, then 8), progress step and expected label ("丈八点钢矛", "环眼蛇矛") stays as it is. The existing tests are the check: if they all compile and pass after the rename, then the names, prefab registrations and resource loads all line up, and no new test is needed.